When the scene check prints the objects the plugin creates, it writes one line per object. Many objects share the same path, so the output is long and repetitive and hard to scan. Identical paths should be collapsed into one line that shows how many there are.

For each scene, the script finds the objects the plugin made. These are objects in the active scene that were not in `before`, and whose parent is either missing or is a pre-existing object. It prints the count and then one line per object using `PathOf(o.transform)`. When the plugin spawns many siblings with the same name, the same path line repeats over and over. The total count already appears on the line above, so the repetition adds nothing except length.

I'll group `made` by `PathOf(o.transform)` and print each distinct path once. A suffix like " x3" appears only when a group has more than one object, so paths that occur once look the same as before. `GroupBy` keeps first-seen order, so the listing order stays stable. The header count still comes from `made.Count`, so it remains the real number of objects, not the number of groups. A check should confirm that duplicate paths collapse with the right multiplier and that single paths get no suffix.